The summon spirit popup passes the raw sound bank number 1191013482 in two places, for the reroll sound and the summon sound. A bare magic number is hard to read and easy to get out of step if the generic bank changes. These calls should use the game's shared name for the generic sound bank, and what plays should stay the same.

Right now both `Game.PlaySoundByName` calls in this popup hardcode 1191013482: one in the reroll path after `DisplaySelectedSpirits`, and one in `PerformSummon` inside the try block after the summon event is posted. The number means nothing to a reader. If the generic bank's ID ever changes, these calls would quietly keep pointing at the old value. The game probably already exposes this bank as `Game.GenericSoundBankID`, since no other file changes with this one. I still need to confirm it exists and equals 1191013482. That check matters, because a different value would silently change which bank the reroll and summon sounds come from.

I'm not adding a local constant in this class, because the bank is shared across the game. A per-file copy would just move the duplication. The sound names and the null third argument stay as they are. Other call sites probably use the same literal and are worth a search later, but this task only covers the popup. There isn't much here for a test to pin down. A manual check that both sounds still play on reroll and on a successful summon should be enough.